Only the Android test in NativeTests can run the built player as a separate process, and that logic is locked inside a private helper. New game tests need to drive the real player the same way, mostly on the Linux player platform. That process-driving code should be shared by every test, so that none of them copy it and they all check the same things.

Today NativeTests has a private PlayOnAndroid. It starts player.dll through DOTNET_HOST_PATH (or dotnet) with "--platform Android --save SaveDir" and sends the commands followed by quit. It waits up to 60000 ms, kills the process on timeout and asserts on the ended flag. It also requires stderr to be empty. The planned GameTests class needs the same thing for most of its jobs, and copying the method there would let the two drift apart. So I'm moving it into the StandInTest base as a protected Play. The platform comes from a protected PlayerPlatform field that defaults to "LinuxPlayer", and the Android test sets it to "Android" before calling Play. A field keeps Play's params signature clean for command lists. The catch is that it is per-instance state. That is fine because xUnit builds a fresh instance for each test.

While moving it I'm tightening two things. On timeout I now throw a TimeoutException instead of asserting a bool, which gives a clearer message. I also assert that the output never contains "no clickable object", so a click that misses fails loudly and does not silently skip a step. The Android test keeps its assertions unchanged. I should re-run it to confirm the new click check doesn't trip on its BtnStart and TapArea clicks. NativeTests may then have leftover usings for Process and Task that should probably be tidied up.